When an entry field uses a multi-select or auto-complete list taken from its bound property, changing the binding context keeps showing the first context's list. The field should pick up the list from each new context, while an ItemsSource set explicitly on the field should still win. Otherwise, reused views such as list cells show stale choices.

Today, for MultiSelectAttribute and AutoCompleteAttribute, the setup fills ItemsSource from prop.GetValue(EntryViewBindingContext) only when ItemsSource is null. After the first context is applied, ItemsSource is no longer null, so a later context never replaces it. The field keeps the old list. For multi-select it also keeps validating and reporting that old list, because Value is set to ItemsSource. The null check cannot tell a list the user assigned apart from one we pulled from the context.

I keep a private field, _contextItems, holding the list last taken from the bound property. I refresh ItemsSource when it is null or still the same reference as _contextItems, and store the new list in both. An explicitly assigned ItemsSource is a different reference, so it still takes precedence.

Edge cases:
- If the new property value does not implement IList, both become null. The next context then refills them, which is fine.
- If a user assigns the very same list instance the context supplied, it is treated as context-owned. That seems acceptable.

Tests should check three things. Switching contexts swaps the list and, for multi-select, Value. An explicit ItemsSource survives a context change. A null or non-IList value does not stop a later context from supplying a list.